ResizeAndSave carries a chain of throwaway locals (height, width, targetWidth, targetHeight, targetX, targetY) that only copy xWidth and yHeight from one name to the next. The SFTP listing code also builds its file list twice. This makes the code harder to read and maintain. The code should be simplified so it uses the values directly, with exactly the same behaviour.

In ResizeAndSave, yHeight and xWidth are copied into height and width, then into targetWidth and targetHeight, and then into targetX and targetY. Nothing in between changes them, so the final values equal the parameters. Those values are then used for the new Bitmap and for the destination Rectangle in g.DrawImage. I can pass xWidth and yHeight straight into both places and drop the whole chain, along with the Dutch comments that only described each copy. I should check the rest of the method for any later use of targetX, targetY, width or height, such as the save step. If one exists, it has to switch to the parameters too, or the method won't compile.

The SFTP part has the same kind of redundancy. The result of client.ListDirectory is turned into a list as files, and then files.ToList() copies it again into Bestanden. One ToList assigned directly to List<SftpFile> Bestanden is enough. I need to confirm files isn't referenced further down before removing it. Because this is a pure cleanup, the right check is behavioural: resizing an image to a given width and height still gives a bitmap of exactly those dimensions, and the loop over Bestanden still sees the same entries from the server directory.